Device archive playback in the client always goes through the stream player. It should use the buffered recorder reader when the server supports recorder GOP windows. Rollout or the operator's opt-in should decide that, and an operator's force-legacy choice should keep the old player. Server archives stay streamed, and a camera whose recorder source can't be read this way should drop back to the compatibility stream.

Today the decoder for archive sessions is built with speed, direction and pause-after-first-frame but no buffered-archive options, so there is no point that picks the buffered recorder reader. I want one predicate on MainWindow, UseBufferedRecorderArchive(slot), that every call site asks. It returns false at once for server-archive cells. Otherwise it hands three inputs to BufferedRecorderArchiveFailSafe.IsEnabled: the rollout result from RecorderArchiveRolloutPolicy.IsEnabled (opt-in, force-legacy, cluster id from LatestTopology), whether the connection reports a RecorderArchiveGopVersion above zero, and whether the camera is in _legacyRecorderArchiveCameras. Putting this in one place keeps the session-creation path and the failure path from deciding differently.

Other work comes with it. ClientSettings needs the two operator flags. The decoder needs bufferedArchive options, built only when the predicate holds. The failure handler needs a fallback that marks the camera legacy and restarts it on the compatibility stream. Tests should pin down that server mode always returns false, that a GOP version of zero disables the reader, that force-legacy beats opt-in (probably inside the rollout policy), and that a camera returns false after it fails over.